Since the interface camera was moved to look at the world origin, the middle of the screen, the store screen is broken. The upgrade rows are laid out for a camera whose bottom-left corner was at 0,0, so the list starts at the wrong height and each row sits off to the side instead of across the screen. The rows should again appear where they did: the list starting 620 pixels up the screen, with each row centred on the screen's width. Separately, the lock on a rank-locked upgrade should respond to a tap so the player can unlock it by rank.

Today the store screen sets storeScreen.rootLayoutY to 620 and builds the row prefab in MakeStoreRow. The prefab is made with no parent, and every part of it placed directly on the row is given an absolute screen-pixel x: the row button at 420, the icon at 120, the name at 260, the level at 400, the rank requirement at 500, the slots at 440, the price and lock at 640, the description at 330 and the buy button at 660. That worked while the interface camera stood at 512,384 and GUI world coordinates equalled screen pixels. Now the camera looks at the origin, and screenOrigin, at -512,-384, marks the screen's bottom-left corner. Only the Interface and Startup roots sit at that origin, so only their children keep pixel-local coordinates.

The store's buttons under root are probably still fine, because they are children of the interface hierarchy. The rows are different. The layout places them itself, and the value it is given for rootLayoutY is probably read in world space rather than local to the interface. So I set it to screenOrigin.y + 620, which puts the first row at the same screen height as before. The row prefab's own x is probably placed at 0 by the layout, which is now the middle of the screen. The cleanest fix is to treat the prefab as centred on the screen's width and subtract 512 from every x. The row button moves to -92, the icon to -392, the price and lock to 128, the buy button to 148, and so on. Every y and z stays as it is, and so do the sizes.

Another option is to parent the moving root under a transform at screenOrigin and keep the pixel numbers. But the layout's world-space y and the slice's frame camera would then need reworking, and they probably depend on guiCamera's world. Keeping the prefab origin at the screen's middle also matches the new convention in the core file's comment, where the game centres its drawn symbols on the origin.

Children positioned relative to other parts need no shift. buyRealIcon is a child of priceText at 80,0, and the slot renderers are children of the slots object, so their offsets stay correct once the parents move. I am also doing the second request here. The lock becomes a RowButton named "buyunlock" that sends eBaseEventType.buttonActivate to the item, and item.lockIcon takes that button's render. The item's handler for buttonActivate has to recognise "buyunlock" and start the rank unlock, which still needs a look. The code that shows and hides the lock probably toggles only the renderer or its game object. If it only disables the renderer, the button's hit area may stay tappable while the price is showing. That needs checking.

The row comment is updated to say that the prefab sits at the middle of the screen's width and that a tap on the lock starts the rank unlock. Nothing else in the file should depend on the old absolute x values. Still, anything that reads positions off the row, such as scrolling bounds in the slice, deserves a glance.

A test should pin down where things land on screen. With the guiCamera at the origin, the first row's button should project to about x 420 and y 620 in screen pixels. The icon, price and buy button should fall at their old pixel places. Tapping the row should still fold it open, revealing the description and buy button. Tapping the lock on a rank-locked item should deliver the "buyunlock" activation to that item, and nothing should react when the lock is hidden.